Some names in the entity data-access code are unclear. In the applicant case manager entity, IsIdInDatabase keeps its row count in a variable whose name does not say what it holds. The reader mapping also has a stray double semicolon after the PellGrantRecd assignment. Tidy both so the code reads clearly. Behaviour must not change.

IsIdInDatabase runs a parameterized SELECT COUNT(*) against ApplicantCaseManager for the current ApplicantId, passing an empty string when the id is null. It stores the scalar result in a local named iscin and then checks whether its string form equals "1". The name iscin is unclear. It makes a reader stop, even though the value is just a count. I'll rename it to count and leave the query, the null fallback and the comparison alone. A row therefore still counts as present only when exactly one matching row exists, so zero or several rows still return false. In the reader that fills an ApplicantCaseManager, the PellGrantRecd line ends in an empty extra statement. Dropping it changes nothing at runtime.

The same cleanup is going through the sibling entities. There, SQL-building locals are being renamed from selectStatement to sql, and an unused ApplicantCourseOfStudy instance is being removed, so the naming should match across the entity layer. Neither edit here touches logic, so a successful build plus the existing tests is enough. A test of IsIdInDatabase, if one exists, should still show true for exactly one matching row and false otherwise.